The player skill row view is hard to read and easy to get wrong. Two skills get special treatment, but they are picked out by bare hex ids (0x65 and 0x6f), so a reader cannot tell which skills they are. Local names like "flag" and "translatedNewMessage" say nothing about what they hold, and the upgrade method is misspelled "UpgradeNomal". I want the special skills referred to by readable names, meaningful local names, and the typo fixed, with no change to what players see or can do. This matches the naming cleanup in the other view classes.

Today the element view compares `UserSkill.SkillId` against the literal 0x65 in three places. In `Init` it turns on the player head and body. In `UpdateSkillName` it builds the title from the "UI_PlayerSkill_CEOText" prefix plus the player's name. In the subscription setup it subscribes to `PlayerName` so a rename refreshes that title. Separately, the upgrade-button refresh compares against 0x6f so that skill looks enabled at level 0 whatever the player can afford. None of these literals says which skill it means, and the comments around them only say "this skill". That is the real readability cost: anyone changing skill data has to guess.

I'll replace both literals with named constants, `PlayerSkillId.BossTap` for 0x65 and `PlayerSkillId.HoldingCoin` for 0x6f, and use the name at every comparison. I still need to check whether such a holder already exists and what type `SkillId` has. If `SkillId` is an int, plain integer constants keep the comparisons compiling without casts. An enum would force a cast at each site or a change to the business type, which is more than this cleanup needs. I considered a local private const in this view, but the ids are game data. A shared place lets other views refer to them too, so that is where they belong. Their values must stay exactly 0x65 and 0x6f, or the special cases would silently stop firing.

The local renames are mechanical but worth doing. In the description refresh, `translatedNewMessage` is reassigned through the [AMOUNT], [DURATION] and [LOCATION] replacements, so `description` fits better. In the upgrade-button refresh, `flag` becomes `looksEnabled`. That name is honest: the value only drives the text colour and the grey or blue sprite, and the existing comment notes that the click still checks the currency. I'm keeping the logic as it is, including the `NextSkillUpgrade` non-null assumption when `CurrentSkillUpgrade` is null, because this is a pure rename pass.

`UpgradeNomal` becomes `UpgradeNormal`. It is private, and its caller in this file is `OnUpgradeButtonClick`, which keeps its name. Any button wiring in prefabs targets the public handler, so it is unaffected. I should still search the project for the misspelled string in case something reaches it by name.

The sibling views get the same treatment. The trader views rename `flag` to `canUpgrade` and drop redundant float casts on `textureRect` width and height, which are already floats, so the results don't change. The investment list removes a no-op `select x into x` and fixes `elementViewLlist`. I'll keep each of these purely cosmetic.

Since behaviour is meant to be identical, a test should pin that down. The BossTap skill still shows the player head and body, still has the CEO prefix plus player name as its title, and still updates when the name changes. Other skills show none of this. The HoldingCoin skill at level 0 shows the blue button even when the player cannot afford it, but a click without funds still does not upgrade. At level 1 it greys out normally. A small assertion that the constants equal 0x65 and 0x6f guards against someone editing the values later.